Three gameplay bugs need fixing. After a swipe, a plain click (press and release in the same frame) can change the projectile colour as if it were a swipe, instead of just firing in the current colour. Firing a shot in a new colour also recolours every shot already in flight, because they all share one material. An enemy that slips past can deal damage more than once if several physics steps run before it is destroyed. Each click should fire once in the current colour, shots should keep the colour they were fired with, and a missed enemy should cost damage exactly once.

In `GameController`, `OnMouseDown` records the start position and time but leaves `mouseSwipeDistx` alone. `OnMouseDrag` probably updates that value, so a click with no drag event ends up in `OnMouseUp` with the previous swipe's distance still set and changes `colorState`. Clearing `mouseSwipeDistx` to 0 on mouse down is the smallest fix. A test should swipe first, then send `OnMouseDown` and `OnMouseUp` with nothing in between, and check that `colorState` stays at 3 and exactly one shot exists.

The colour problem comes from writing to `lowCapProj`'s `sharedMaterial` after instantiating. Every shot uses that material, so the latest write recolours all of them. Moving the write before `Instantiate` would not help, since the material is still shared. So I keep the instance `Instantiate` returns and set `material.color` on its renderer. That gives the shot its own copy and leaves the prefab's material alone. The same edit goes into all three `colorState` branches. The test fires a green shot, swipes to blue, fires again, and checks that the first shot is still green and the newest is blue.

In `EnemyController`, `FixedUpdate` calls `Invoke("DestroyEnemy", 0)` whenever y is at or below 0. The call probably doesn't run until after the physics step, so two steps in one frame schedule it twice and the damage is applied twice. I could add a bool flag, but guarding with `!IsInvoking("DestroyEnemy")` uses state Unity already tracks and needs no new field. The test calls `FixedUpdate` once through `SendMessage` before `Engine.Frame()`, which gives two physics steps. It then checks that health still ends at 95 and no enemy is left.

While I'm in the tests, I'll fold `LowerScoreLeavesTheHighscore` into the existing score test. It continues after the score reaches 200, so after setting Highscore to 500 and scoring 100, Myscore should be 300 and Highscore should stay at 500.